The UI test class for the main window repeats the same scaffolding in almost every test. Each test opens the form with vertex coordinates, wraps its body in try/finally, and closes the form at the end. Many tests also repeat the same two lines that select the first two vertices with a click and then a Ctrl+click. This boilerplate hides what each test is actually checking and makes new tests tedious and error-prone to write. I want the tests rewritten so the setup, teardown and common selection live in one place, and every test keeps checking exactly what it checks today.

Right now nearly every test in this class opens with `frmMain f = Open(...)` and a list of x/y pairs. It then puts its assertions inside a `try` block and ends with `finally { f.Close(); }`. The pattern is identical each time; only the coordinates and the body differ. A second repeat runs through several tests: DraggingMovesAndAHandleResizesTheSelection, RightClickingAVertex…, EdgeCommandsWork…, LoopsAreAdded…, and StatisticsCount…. Each of these selects the vertices at (100,100) and (200,100) with `Click(f, 105, 105)` followed by `Hold("ctrl", () => Click(f, 205, 105))`.

The noise comes from having no helper that owns the form's lifetime. I'll add a small static method that takes an `Action<frmMain>` and a `params int[] xy`. It calls `Open(xy)`, runs the action in a try, and closes the form in a finally. Putting the coordinates last, as `params`, means each call site reads as the test body followed by the vertex layout. The lambda-first order is a bit unusual, but `params` has to come last, and it keeps the coordinate lists unchanged. The try/finally has to stay inside the helper, so a failing assertion still closes the form. Otherwise a leftover window, or static state such as `frmMain.nodedata` and `G`, could leak into the next test.

I considered other ways to do this. An xUnit fixture, or a constructor/Dispose pair, would fit poorly because each test needs a different vertex layout. A `using` block would require frmMain to be disposable with close-on-dispose semantics. I'd rather not lean on that without checking what Dispose does compared with Close. The delegate wrapper keeps the exact `Close` call and lets each test state its own coordinates inline.

For the selection repeat, I'll add a helper that performs the click and the Ctrl+click on (105,105) and (205,105). I'll name it after what it selects. Its comment will note that it assumes vertices at x 100 and 200, y 100. I'll only swap it in where the two lines appear as an exact pair. ClickCtrlClickAndRubberBandSelect… has the same two lines, but that test is about click and Ctrl+click selection itself. Keeping them spelled out there makes the intent clearer, so I'll leave it alone. Tests that select with a single click, or that click a different vertex first, also keep their own calls.

The conversion is mechanical, but the edge cases are real. Local variables declared inside the old try blocks move into the lambda. Those include `before`, `moved`, `img`, `under`, and the `a`/`b` snapshots in the resize test. I need to check that nothing referenced `f` after the finally. Tests that have no Open/try/finally wrapper, such as the one whose body isn't converted here, stay as they are. Every coordinate list must be carried over exactly, including the overlapping layout in BringToFrontAndSendToBack (100,100, 105,105, 110,110) and the four-vertex layout in DeleteKeyAndTheMenusDeleteVertices. No production code changes are needed.

Verification is simply that the suite behaves as before: the same tests, the same assertions, still passing. The one behavior worth confirming by hand is that a failing assertion inside a lambda still reaches `Close`, so a deliberately broken assertion should leave no window open. I'll also check that the `Action<frmMain>` parameter compiles, meaning `System` is already imported. The existing `Math.Max` usage suggests it is.